ThemeHelper's theme-switching method is named CCheck, and its minimized-mode counterpart is CCheckMinMode. Neither name says what the method does, so every window that applies the saved theme reads unclearly. Rename both so they describe applying a theme, with no change in behaviour.

Right now ThemeHelper exposes CCheck(string CheckText, bool ChangeNow), which clears background images, applies the named theme, and returns the resolved theme name. It falls back to "蓝海". It also has CCheckMinMode, which is called internally when dataManager.NormalAndMin is false. This window calls CCheck(Settings.Default.Theme, true) in two places: in the constructor after building ThemeHelper, and at the end of the normal/min mode toggle. Several other windows make the same call, and the theme settings code uses both the return value and the false variant. The name gives no hint that it changes the theme.

A pure rename is enough, and I keep the signature and return value exactly as they are. Every caller has to be updated together, or the build breaks. That covers this file's two calls, the other windows' constructors, the save and load paths in the theme settings code, and the internal call to the minimized-mode method. Parameter names stay as they are. No test can observe a rename, so a successful build plus a quick theme switch in normal and minimized modes is the check.